The UI page scripts call into the page manager through short, meaningless names: `mn.baz`, `mn.bba`, `mn.bas`, `mn.bax`, `mn.zw`, `mn.zx`, and path fields like `mn.sl` or `mn.sn`. Nobody can tell from a call site whether a line opens a page, closes one, or fetches a head sprite. That makes the profile and input-name pages hard to read and easy to break. These calls should read as what they do, and their behaviour should not change.

Today UIProfilePage gets the player's head sprite with `mn.baz(num)` and the full list of head sprites with `mn.bba()`. On teardown it closes itself with `mn.bas(mn.zw())`. To show a validation tip it opens a page with `mn.bax(mn.zx(), false)` and then looks for a `UITipsPage` component. The same patterns repeat in UIInputNamePage and UIGame40Root. There `mn.sn` is the wait-tips path and `mn.sl` is the input-name path. The manager is a partial class, and its path constants are plain resource strings such as "Prefabs/UI/InputNamePage". The code is not wrong; it is just unreadable, and the names give no hint of intent.

I'm renaming the class and its members in place rather than adding wrappers on top of `mn`. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. So the class becomes `UIManager`. `baz` becomes `GetHeadSprite`, `bba` becomes `GetAllHeadSprites`, `bas` becomes `ClosePage`, and `bax` becomes `OpenPage`. `zw` and `zx` become `GetProfilePagePath` and `GetTipsPagePath`, and the string fields get page names like `InputNamePage` and `WaitTipsPage`. The string values stay exactly as they are, so every resource load resolves the same prefab. Argument order and the `false` flag to `OpenPage` are unchanged. The null checks around the returned sprite and page also stay as they are, including the `mHeadImage != null` guard in the event-driven refresh path.

Because `mn` is partial, every part of the class and every caller has to move together, or the build breaks. That includes the Game5 paths and other pages I still need to sweep. A search for remaining `mn.` references should come back empty. For tests, the profile page should still show the same head sprite for a given index, and reopening it should still rebuild the head list without piling up children. Closing should still remove the page, and an invalid password or name should still open the tips page with the expected text.